When a lot of MDFe events is processed and an event's protocol is found, the lot XML should drop that event's block: the eventoMDFe opening tag, its infEvento and its Signature. Once the empty nProt placeholders have been filled with the protocol, this removal can fail. The text taken out and the string it is taken from no longer match, so the event stays in the lot. Removal should work whether or not nProt has been filled, so that the remaining lot holds only the events still to be processed.

Today, when a protocol is found, only `_processor.eLotXml` gets its empty `<nProt></nProt>` elements replaced. The local `lotXml` keeps the empty ones. The removal block then finds the event Id in `_processor.eLotXml`. It cuts the eventoMDFe opening tag from there, adds the matching infEvento via `SelectTag`, and adds the Signature between `<Signature` and `</Signature>`. Every offset and substring comes from the shared string. If that string already holds the filled nProt, `xmlToRemove` carries text that is probably absent from the copy it is later removed from. The match then fails quietly. The filled protocol also lengthens the shared string, so offsets found in one string are not valid in the other.

My fix is to keep both strings in step and take the removal text from the copy being edited. I will apply the same nProt replacement to `lotXml` next to the one on `_processor.eLotXml`. Then `startTagPosition`, the opening-tag substring, the `SelectTag` call and the Signature search will all read `lotXml`. I choose this over turning the removal around to work on `_processor.eLotXml`. The replacement already fills every empty nProt, so doing the same to `lotXml` is the smallest step that keeps the two texts identical.

The list of eventoMDFe tag offsets is built elsewhere. I am moving that scan to `_processor.eLotXml` as well. I still need to check that it runs when that string matches `lotXml`, because `finalPosition` is picked from those offsets and compared with `startTagPosition`. Edge cases are events with no Signature, where `signatureXml` stays empty, and several events in one lot whose nProt all get filled. A test should run a lot with two events, fill one protocol, and assert that exactly that event's tag, infEvento and Signature are gone and the other event is unchanged.